The temp folder path is wrong when the application's physical root path does not end with a directory separator. "Temp" gets glued onto the last folder name, so the folder is created and used in the wrong place. This breaks features such as the Excel export, which needs that folder. The temp folder should sit inside the application root whether or not the root path has a trailing separator.

Right now TempPath is built by concatenating PhysicsRootPath, which comes from Server.MapPath of the app's virtual path, with "Temp\\". The existence check and CreateDirectory call use the same plain concatenation with "Temp". This only works if MapPath returns a path ending in a separator. If it does not, for example when the app is hosted so that no trailing backslash comes back, the result is a sibling folder like "...\\SiteTemp" instead of "...\\Site\\Temp". The comment above the code even states that assumption.

I'll use Path.Combine(PhysicsRootPath, "Temp") for the existence check and the directory creation. It inserts a separator only when one is missing. TempPath still needs its trailing backslash, because callers probably append file names directly, so I keep appending "\\" after the combine. I'll also update the comment. A test should run both a root with a trailing separator and one without, and check that TempPath ends up as root\\Temp\\ in both cases.